The cleanup and rollback commands are being regrouped under a shared versioning area, and every pipeline builder has to meet a new common build contract that takes the request plus a command context. The cleanup pipeline builder must follow both changes so the solution keeps compiling.

Today the cleanup pipeline builder imports its commands from the Commands.Cleanup namespace. It assembles the cleanup steps and then reports the versions it deleted by joining the "Cleanup:Deleted" list from the context with commas, or an empty list if nothing is there. The cleanup commands are moving into Commands.Versioning, next to rollback, so the import has to follow them. The builder contract is probably also gaining a member that takes a CleanupRequest and a CommandContext and returns a Pipeline. That would explain why the rollback, install, backup, probe and deploy builders each need the same member.

I will not wire it up properly in one step. For now I add a throwing placeholder with a distinctive TEMPBUILD marker, so every builder compiles and the leftovers are easy to find by search. I prefer this to a default interface implementation, which would hide builders that still lack the member. The existing build path stays as it is, so a test should still check that cleanup reports the deleted stamps. Each placeholder then needs a real implementation and a test through the new entry point before anything calls it.